The player states disagree about what `ExecuteAction` returns. Each compares against a different success value (Game.Error.NONE, Action.Result.OK, ActionResult.Ok, ExecuteResult.SUCCESS). The mine state also tests an outdated empty-cell state. The states need to agree with the current action result and cell-state API so they compile and pick the right branches.

In this mine state, `_IsValidCell` accepts a cell only when its state is `Cell.State.EMPTY` and it holds no ship. After a mine is placed, the code compares the result of `m_Game.ExecuteAction(action)` with `Game.Error.NONE` before it logs the "AbilityUsed" analytics event and leaves the state. The AI mine state will also treat `Cell.State.UNATTACKED` as the free, ship-less cell. `ExecuteAction` probably returns `EActionErrorCode` now, so the old names are stale. I am switching to `UNATTACKED` and `EActionErrorCode.None` and keeping the logic as it is: the state is still left only on success, and on failure the player stays and can retry or cancel.

The same comparison also has to change in the salvo, radar, projectiles, near-miss, move-ship, corvus and single-shot states. `GridLogic.CanDetachShip` is a separate case. It should be compared against `(int)GridLogic.ErrorCode.NONE` rather than the action enum. A test should check that a mine is accepted on an unattacked, empty cell and refused on an attacked cell or a cell with a ship.